The chart form classes fail to compile because several form-specific chart methods, such as getPeriodicBenefits and getShiftRequest, are declared as overrides although no inherited method exists for them to override. The forms need to build again, with chain-of-command dispatch behaving as it does now.

In this form class, getPeriodicBenefits and getShiftRequest are marked public override. Each body checks the matching helper list, for example DRABETROAdminSelfServicesWSAnalysisChartCoCHelper.getPeriodicBenefitsList.Count, and either runs the extension chain or the base implementation. These methods belong to the form itself, not to FormRun or its interfaces, so override probably has no inherited virtual member to bind to, and the compiler rejects it. The same mistake occurs across the sibling chart forms, including getLeaveRequest, getEOSRequest, getUserDetails, populateData and fillEOSTypes, so I fix all of them together.

I make each one a plain public method instead of declaring virtual stubs in a base class. Adding base declarations would invent a contract that does not exist. Marking them new would still imply hiding a member that is not there. The bodies and their dispatch logic stay as they are. I still need to check that no subclass overrides these methods, because a plain method would break such an override. A test should confirm that the forms compile. It should also confirm that calling getShiftRequest with an empty extension list runs the base body, while a registered extension still goes through the helper chain.